The SQL builders for the demand report each assemble a list of time-of-max columns for the GROUP BY clause. They decide whether a separating comma is needed in two separate places: once when each column is appended, and again when the list is placed into the GROUP BY text. That double handling is repeated across several switch blocks and three GROUP BY statements. It is easy to misread and easy to break when someone adds another demand column. I want the separator handling reduced to one simple, uniform rule. The generated SQL must stay exactly the same.

Right now, `timeOfMax` collects the time column for every demand column seen, either `TimeOfMaxKVA` for `BilledActualDemandKVA` or `TimeOfMaxKW` for `BilledActualDemandKw`. Each append checks `timeOfMax.Length > 0` to decide whether to put ", " in front. Later, each GROUP BY clause checks `string.IsNullOrWhiteSpace(timeOfMax)` and, if the list is non-empty, adds another ", " in front of the whole thing. So one separator is handled as "between items" and the other as "before the list", spread over four switch cases in the first builder, two in the second, and three GROUP BY interpolations. The same ternary is copied everywhere, and a new demand case would need both halves repeated correctly.

The cleaner model is that every collected column carries its own leading separator. Each append becomes ", TimeOfMaxKVA" or ", TimeOfMaxKW". The GROUP BY clauses then just interpolate `{timeOfMax}` with no condition. I choose this over the other shape the code suggests, a list joined with ", " and prefixed once, because it keeps the existing string variable and only makes each edit smaller. It also fits how the SELECT lines are already written: every `sb.AppendLine` for a column begins with ",  ". I'll update the comment above the loop to say that the variable holds ", " plus each time column, so nobody later "fixes" the leading comma.

I need to confirm the output is byte-identical. With nothing collected, the old code added nothing and the new code interpolates an empty string. With one column, the old output was ", " plus "TimeOfMaxKVA", the same as the new ", TimeOfMaxKVA". With both, the old result was ", " plus "TimeOfMaxKVA, TimeOfMaxKW", which matches the new concatenation. The space before the interpolation in each GROUP BY template is untouched, so whitespace lines up too.

One edge case depends on how `timeOfMax` is initialised in each method. The old `.Length` call means it is not null, so it is probably `string.Empty`. I still need to check both declarations. If either ever starts as whitespace or some other value, the old `IsNullOrWhiteSpace` guard would have hidden it and the unconditional interpolation would not. Duplicates behave the same as before: a column processed twice, or the same name hitting both the String/Long switch and the second switch, would still add the time column twice in both versions. I am not changing that here.

Everything that touches the variable lives in these builders: the two switch blocks in the invoice/start-date builder with their two GROUP BY branches, and the single switch plus the `#DateRange` GROUP BY in the other builder. All of them have to switch together. If one append kept the old conditional form, the first column would lose its comma and the SQL would break. I'll search the file for any other read of `timeOfMax` to make sure nothing else expects the old comma-free format.

A test should pin the generated `SqlStatement` text for four cases in each builder: no demand columns, only KVA, only KW, and both. The GROUP BY tail should read exactly "r.[SiteAccount] " followed by nothing, ", TimeOfMaxKVA", ", TimeOfMaxKW", or ", TimeOfMaxKVA, TimeOfMaxKW". It should also assert there is no doubled comma and no trailing comma before `order by`. Covering both the invoice-month path and the start-date path matters, since each has its own GROUP BY template.